After buying lives or energy in the shop, the sparkle effect on the health and energy bars in the top bar stays visible for good. It should disappear shortly after playing, so the top bar goes back to normal and later screens are not cluttered.

Right now the Scenes setup creates a "Sparkle" child under both the HealthBar and the EnergyBar with Node(..., false), so it starts inactive. Probably the bars switch it on when lives or energy change. Nothing ever switches it back off, so once a purchase triggers it, the sparkle stays in the hierarchy as an active object for the rest of the session. The fix should sit on the sparkle node and not in each bar's update code. I'll attach an AutoHide component when the node is built, using the same component-type argument Node already takes elsewhere. That way both bars get identical behaviour, and any other place that activates the particle is covered too. I still need to write AutoHide itself, or check whether something like it exists, so that it deactivates its GameObject after a short delay each time it is enabled. Re-enabling has to restart the timer, not be ignored.

The test goes in MenuTests, right after buying one life. At that point lives are 8 and energy is 13. I'll run "wait 2" and then "show", and assert that "Sparkle" no longer appears in the output. The hide delay therefore has to be comfortably under two seconds of game time. The test also relies on "show" listing only active objects, which I should double-check.